The surface calculations still read a wall's thickness through the short member name W, while other modules have moved to reading it as Width. The member used for the right-face and wall-top checks should match, so that point classification against the retaining wall uses the same thickness as the cost and design code.

The surface routine decides where a point x sits relative to a wall. It compares x with the wall's left position MywAL.X plus the thickness of CountryLookup.Project3D.Walls(MywAL.MyWallIndex). The first test, rounded to 2 decimals and using >=, sends x to the right-surface branch, which takes Y from RightSurface. The second test is strict and unrounded, x > X and x < X + thickness, and selects the wall-top case. Both tests read the thickness as .W. The cost reports now read Wall.Width, so the thickness member is now probably Width. Any remaining .W references would then fail to build, or would read a different value.

I only swap the member name and keep the comparison logic as it is. The rounding asymmetry looks deliberate, since the comments say the 2-decimal comparison counts a point within rounding of the face as on the right surface. Other modules also switch MyWall.Spacing to MyWall.S, and I still need to search the project for leftover uses of .W and .Spacing on wall objects. A test should fix the boundaries. A point at exactly X+Width, or one that rounds to it, should fall into the right-surface branch, and a point strictly inside the wall should reach the wall-top branch.